The filter checkboxes in the font list show a count as "current/total", but today both numbers come from the samples currently shown. The total therefore shrinks when a filter hides fonts. The total should count every loaded font, shown or hidden, so users can see how many each filter would match.

The sample collection keeps the shown samples in Items and the filtered-out ones in _hidden. The Filter setter and Contains each build the full set inline with Items.Concat(_hidden). The filter-count code in the list control only enumerates the collection itself, which yields just the shown samples. So the totals and the current counts come out the same once a filter hides anything. I'll expose the combined set as a read-only All property, which returns an enumerable and not a copied list. Then GetFilterCountTotals can count over it, while the current counts keep using the collection. I'll also switch the Filter setter and Contains over to it so there is one definition of "every sample".

The setter still has to call ToList before clearing both lists, because All is lazy over Items and _hidden. Enumerating it after Items.Clear() would lose samples. GetFilterCounts needs a samples parameter so both callers can pass their source. A test should apply a name filter and check that a checkbox reads "Installed (shown/all)", with the second number counted over All.